Two comments in the LaunchOption source, the file header and the summary on GetClone, have lines running past the line-length limit used elsewhere in the file. The wording is fine, but the overlong lines make the file harder to read and break the formatting convention. They should be rewrapped without changing their meaning.

Both comments run wider than the rest of the file. The header describing the launch parameters (path, query map, scene and referer map) and the doc summary on GetClone each have a line that ends well past where their neighbouring lines stop. The fix is only to reflow the text. In the header I move "only the SDK" onto the next line. In the summary I move "harmless" down so that "since strings are immutable" stays with it. The words stay exactly the same. I considered rewording the comments to make them shorter, but the wording is accurate. It explains that the dictionaries are copied, so changing the clone's Query or RefererInfo leaves the stored one unchanged, while the strings are shared. Rewording could lose that meaning.

Comments have no effect on behaviour, so GetClone and the setters are untouched and nothing else needs to change. No test is needed. A build that still compiles, and a check that the XML doc stays well-formed, are enough. I should also make sure the reflowed summary lines keep their triple-slash prefix.